The sensor display routine copies its incoming sensor reading into a second local variable and then reads every field through that copy. The extra name adds nothing and makes the method harder to follow than it needs to be. Please tidy the method so it reads the obstacle, line and light values straight from the reading it is given, leaving the text boxes and progress bars showing exactly what they show today.

The display method takes a Sensor called sen. Its first step assigns sen to a new local, snrValue, and every later check goes through snrValue: the four zero tests for ObsLeft, ObsRight, LineLeft and LineRight, and the three InvertLight calls for LightLeft, LightRight and LightCenter. If Sensor is a class, the local is just a second reference to the same object. If it is a struct, the local is a copy taken at the top of the method. In both cases the method only reads fields and never writes them, so the alias holds the same values as sen for the whole method.

My plan is to delete the local and read sen directly in every one of those places. I could instead rename the parameter to snrValue, but that name is less clear and touches the signature for no benefit. Keeping the parameter and dropping the alias is the smallest change. The comments about "latest value seen for its tag" and "any nonzero reading counts as Yes" still describe the behaviour, so I leave them as they are.

There are no edge cases to add, because every comparison stays "== 0" and every InvertLight call keeps its argument. The txtLight boxes are still filled from the progress bar values. Nothing outside the method should be affected, since the local was private to it. A quick check is that a reading with nonzero obstacle and line fields shows "Yes" in all four boxes, and that the three progress bars match InvertLight of the light values, the same as before.